If one moon entry in the moon weights JSON (PokeMoonsMoonWeights.json) has no "match" list, the plugin should still load. That moon should simply get no weights, and every other moon should load as usual. Today a missing "match" comes through as null rather than as an empty list, so one incomplete entry can take down moon matching for all the others. People edit this file by hand, so a single missing field should not break everything. I also want a test that runs the example with such a file and checks that the rest still loads.

When the moon weights are parsed, each entry's match terms come from moon["match"]?.ToObject<string[]>(). If the key is missing, match ends up null. The code that later compares match terms against level names probably iterates over or queries that array without a null check. So one entry without "match" probably throws during load, and the remaining moons never get their weights. The simplest fix is to fall back to an empty array at the parse site, so an entry without terms just matches nothing. Adding null checks at every place that reads match would spread the problem and be easy to miss later. This also follows the existing default for share, which becomes 0f when missing. I still need to confirm there is no other code that treats a null match as meaningful.

The existing test copies the build output minus the "pokemoons" bundle into a temp folder, runs Example.dll, and asserts on stdout. I want a second scenario that copies everything, then removes "match" from the Vow entry in PokeMoonsMoonWeights.json before running. So I'll pull the copy, run and cleanup into a helper that takes an Action<string> for altering the folder. The bundle test then becomes a File.Delete of "pokemoons" inside that action, and it keeps its four assertions.

The new test should check three things. The plugin reports "Plugin taldarix.pokemoons is loaded!", which shows loading did not abort. The log says "no weights for the moon '56 Vow'", which shows the entry without terms is harmless rather than fatal. The log does not say "no weights for the moon '41 Experimentation'", which shows a neighbouring moon still matches. I'll edit the file with Newtonsoft's JObject so the rest of it stays valid.